The memory book export builds the local path for each picture by joining the working folder and the file name with a hard-coded backslash. Whether the folder setting ends with a separator or not, every picture should be saved directly inside that folder under exactly the name that is uploaded and referenced by the page's img tags, so pictures are never missing or misplaced. The hospital picture caption is also taken from a different language source than every other caption on the page, so it can show the wrong text. It should come from the same source as the other captions.

Right now each picture block in frmCompleteMemoryBook saves Picture2.Image to m_Path joined with a literal backslash and the file name. That includes OurCarPic.jpg, HospitalPic.jpg, Pram_Picture.jpg, Scan_Picture.jpg, baby_teeth.bmp and the toy and picture names. It then calls UploadFTPFile with the bare name and deletes the local file. If m_Path already ends with a separator, the saved path gets a doubled backslash. Building the saved path with System.IO.Path.Combine(m_Path, name) takes care of the separator in both cases. I'll make that same replacement in every file of frmCompleteMemoryBook that saves pictures, not only this one, so the export behaves the same everywhere.

The delete calls that follow the saves still build their paths by concatenation. They should still point at the same file, but they need a look so the save and delete paths are built the same way. Path.Combine treats a rooted second argument as the whole path, so names built from toy or picture names must not start with a separator. They are probably cleaned already, but that is worth checking where strNewPicture, strTempToyName, strPictureName and strName are built.

Separately, the hospital caption reads Label13 from dsLanguage.Tables("Language"), and a comment points that out as the odd one out. Every other caption in this block reads from dsLanguage2.Tables("Language2"). I'll switch it to Label13 from Language2 and drop the comment. I still need to confirm that Language2 has a Label13 column, or the lookup will throw at export time. A test should run the export with m_Path both with and without a trailing backslash. It should check that each image lands in that folder under the name passed to UploadFTPFile and used in the img src, and that the hospital row's caption matches the Label13 value from Language2.